The private field that caches the "CALLAZA_EPS" status edit text goes by callaza_DBGENER_sboEPS across the VAT-check forms. That breaks the naming pattern the rest of each class uses for private instance fields (the callaza_i_ prefix, as in callaza_i_bThreadOverenieICDPH or callaza_i_clsProgressBar). The name should follow that convention in every form that declares it. Behaviour must stay exactly the same.

Each of these forms has a private EditText field. The start routine binds it to the form's "CALLAZA_EPS" item and clears it. After that, CALLAZA_m_ProgressMessage writes status text into it. Its name, callaza_DBGENER_sboEPS, carries a DBGENER segment whose meaning is unclear. It sits next to fields like callaza_i_bThreadOverenieICDPH and callaza_i_clsProgressBar, so it reads as a different kind of member. I rename it to callaza_i_sboEPS so it matches the instance-field prefix. The type, the binding to "CALLAZA_EPS", the clearing, and the ordering the comments require (bind before the check thread starts) all stay as they are.

It is a pure rename, so each form's declaration and every use must change together: the assignment, the String reset, and the write in CALLAZA_m_ProgressMessage. Some forms reach it through this. and some don't, and I keep each form's existing style. The same field shows up in many forms. I have to sweep every one, including any I haven't opened yet, and search the project for leftover references. Any left behind would fail to compile, so a clean build is the main check. After that, a quick run of one VAT check should confirm that progress messages still appear in the status field.